When a shot is reported with zero sidespin, the total spin rate comes out as not-a-number instead of the backspin value. A perfectly straight shot is common, so total spin should equal the backspin magnitude in that case, while other shots stay unchanged.

Right now total spin is computed as the absolute value of SideSpinRPM divided by the sine of spinAxisVerticalRadians. The comment explains the geometry: the axis follows from side and back spin. With zero sidespin the axis is probably zero, so the division becomes 0 / sin(0), which yields NaN in floating point. That NaN then flows into whatever consumes the total spin. The fix is a guard: when SideSpinRPM is exactly zero, the total spin is all backspin, so I return Math.Abs(s.BackSpinRPM).

The comment suggests another route, sqrt(side² + back²), which avoids the division entirely. I'm not taking it, because that would change how every shot is computed. The guard only touches the degenerate case and leaves the existing formula in place for nonzero sidespin. If both spins are zero, the result becomes 0 rather than NaN. The Math.Abs keeps negative backspin positive.

A test should check three cases. Zero sidespin with 3000 backspin should give 3000. Zero sidespin with negative backspin should give a positive value. The existing 1000/3000 example should still give about 3162.